When an incoming push notification message lacks an expected key (such as the title) or its closing marker, parsing throws an exception instead of continuing. A malformed or partial payload should not break handling. The missing field should simply come out empty.

GetSubMessage finds startIdentifier with IndexOf and slices past it. It then takes the text from just after the first single quote up to where endIdentifier begins. If the key is absent, IndexOf returns -1, and the first Substring uses a wrong or out-of-range offset. If the end marker is missing, endSubMessage is -1. If it sits before the opening quote, endSubMessage is below startSubMessage. In both cases the length passed to Substring is negative and it throws. I don't want callers wrapping every call in try/catch. The cleaner contract is for the helper itself to return an empty string when the key is missing or when the end marker comes before the value start. I'll update the doc comment to say so.

One edge case stays: a present key near the very end of the message could still make the first Substring start past the string's length. I'll check whether that's worth guarding too. Callers probably need a look to see they treat an empty field sensibly. Tests should pin down three things: a normal title extraction still gives the trimmed value, a missing key gives "", and a missing end marker gives "".